In the lobby scene, the visit menus and the guild screen do not work. A visit has no top or bottom menu to show: none exists in the scene. Its bottom menu's buttons would also have nowhere to sit. On the guild screen, the join and foundation tabs do not tell the screen when they are picked, and both may start checked. The join tab's list of recommended guilds has no row item to build its entries from. These are needed so players can visit other players and browse and join guilds from the lobby.

Right now the scene initializer makes the lobby's top menu, bottom menu and story panel. It does not make UIPanel_TopMenu_Visit or UIPanel_BottomMenu_Visit, so when a visit starts there is no menu to show. For the guild screen, the code only fetches UIGuild_Join from the UIPanel_Guild prefab. It wires the recommended list's two sort tabs, by level and free join, but nothing else. Radio_Guild_Join and Radio_Guild_Foundation send no message to the screen. The recommended draggable panel has no item template and no item root. So the guild screen can't switch tabs or show recommended guilds.

For the visit menus, I'll create both objects with MakeSceneObject next to the other menus and deactivate them right away. They should stay hidden until a visit turns them on, otherwise they would cover the lobby's normal menus. The bottom visit menu needs its button_positions array filled first. The comment lists three places: hero, friend request and guild. I'll use a VisitButtons constant next to the existing CompetitionModes and GuildContents constants. Each slot is found as a child named "Position_" plus its index, taken from the prefab returned by ScenePrefab. I'm filling the prefab and not the instance, assuming MakeSceneObject builds from that same prefab so the instance inherits the array. That is how the lobby's other screens are handled, but it still needs a check. If a child named Position_n is missing, Find returns null and that slot stays empty. A test should catch that.

For the guild screen, each radio gets the screen's own gameObject as eventReceiver and a functionName matching its handler, OnClick_Radio_Guild_Join or OnClick_Radio_Guild_Foundation. The friends screen's tabs are handled the same way in the social-screens wiring. I set startsChecked to false on both radios because the screen checks the join tab itself when it starts. If a radio started checked it could fire its choice before the screen is ready, or leave both tabs on. For the recommended list, I reuse the ListItem helper with UIItem_GuildInfo_Recommend on the draggable panel's object. I set the panel's ItemRoot to m_Grid_Recommend's transform so the rows go under the grid, which lays them out. The sort-tab code after this stays as it is.

I considered making the screen set these up itself in its Awake. But every other screen here is set up by the initializer, so keeping it in one place is simpler. The handler names are plain strings, so they must match the method names on UIPanel_Guild exactly. I still need to check those names.

Tests should open the guild screen and confirm the join tab is checked and the recommended rows fill from a stub account. Tapping foundation should switch content. Starting a visit should show both visit menus with three non-null button positions, and both menus should be hidden before the visit.